The protocol enums for shop purchase conditions have been renamed: the rule type now uses members such as RT_All, RT_Day, RT_Week, RT_Month, RT_Period and RT_AccountLife, and the week value uses WV_Mon through WV_Sun. The serializer for MsgShopPurchaseCond still refers to the old member names, so the project no longer builds. The serializer needs to follow the new names while the bytes on the wire stay exactly the same, so that clients and servers already exchanging these messages keep understanding each other.

The MsgShopPurchaseCond serializer handles two enums by hand. For the rule type it skips writing field 1 when the value equals the default member. Otherwise it writes the field header and maps each of six members to a fixed wire number from 1 to 6, throwing for anything else. The week value works the same way on field 3, with wire numbers 0 to 6. The reader inverts both tables, and a pair of standalone Write/Read helpers repeats the same mappings. Everything refers to the members by name: DAILY through ACCOUNT and SUN through SAT.

The enum declarations have moved to new names, so every one of these references is now a compile error. The same rename is spreading through the other protocol serializers: ResetMethod has gone to RM_None, RM_Period and so on, and RestrictType to RT_None, RT_Once and so on. This file has to follow that rename.

The important constraint is the wire contract. Each table says that a given member position means a given number, and peers depend on those numbers. I'm keeping every wire number in its slot and only replacing the identifier. The first rule member, now RT_All, still writes 1 and reads from 1. RT_AccountLife still owns 6. On the week side, WV_Mon takes wire 0 and WV_Sun takes wire 6. I'm pairing old and new names by position in the table, which is probably also their declaration order in the renamed enums. I want to confirm that against the enum source before trusting it, because a mismatch would silently shift meanings. One alternative the code suggests is matching by casting integers, the way the ResetMethod serializer now does with (ResetMethod)5 for a value that has no member. I'd rather keep named members here, since all six rule types and all seven weekdays have names and a name breaks loudly if it disappears.

The default-skip checks matter most. The rule type test now compares against RT_All and the week test against WV_Mon, so those are the values that never reach the wire. On read, an absent field leaves whatever the target object already holds. A round trip therefore keeps RT_All or WV_Mon only if the object being read into already holds them. The comments next to these checks still talk about DAILY and SUN, so they need a look to stay accurate. Because the switches compare (int) casts of the members, two members sharing a numeric value would cause a duplicate-case compile error. That is a useful tripwire if the new enums have overlapping values.

Beyond this file, every serializer that touches RuleType or WeekValue needs the same treatment, and so does any game code that uses the old names. Those call sites still need checking. The other protocol files are being updated in step, so building the whole solution should show anything I miss.

A test should pin the wire numbers, not the names. It should write each rule type member and check that the bytes carry 1 through 6, and do the same for week values 0 through 6. It should confirm that RT_All and WV_Mon produce no field at all, that reading a 0 for the rule type throws, and that reading 7 for either enum throws. A full round trip of a populated MsgShopPurchaseCond should come back equal to the original.